Two problems in the navigation root. First, when the app starts with a sign-in session kept from the last run, that session is taken on trust. It is never checked with the server, and the normal sign-in loading does not run for it. Second, the page header's log button opens a generic "Notifications" page. It should show the app's own notifications with a way to clear them. Restored sessions should be confirmed, and refused ones should end up signed out.

At startup the view wires up VM.OpenPage and then subscribes to VM.LoginChanged. If VM.IsLoggedIn is already true from the last run, nothing checks that session, and the "Login" loading that LoginChanged would trigger never happens. I'll call VM.ValidateAuthenticationAsync before subscribing, so a restored session gets the same one-time required actions without running them twice through the handler. A refusal probably clears the session through the dispatcher queue. So I queue VM.OnLoginChangedAsync("Login") with Tools.RunInUIThreadAsync on the same DispatcherQueue and check IsLoggedIn again inside it. That way the clearing lands first, and a refused session gets no loading. Just checking IsLoggedIn right after the await could read state the clearing hasn't reached yet.

For the "Notifications" command, I'll stop calling OpenPage(action). Instead I'll open a tab holding CommonViews.NotificationsPage with a NotificationsNavigation built from VM.CurrentUser and VM.Notifications. Its clear callback resets SystemNotificationCount to 0 and SystemNotificationLabel to "0 Log(s)". Tests should cover three cases: a refused restored session ends up signed out with no login loading, an accepted one runs the loading exactly once, and clearing resets the counter and label.